The Setup method of the parser builds its two lookup tables in locals named bvl and refbvl. Nothing about these names says what they hold: one maps the VM's constant objects (true, false, nil, -1, 0, 1, 2) to fixed literal codes, and the other maps the standard selectors to fixed send codes. Anyone reading or extending Setup has to decode the abbreviations first. I'd like the locals renamed so the code says what each table is. Behaviour must not change at all: the same keys, the same codes, and the same tables assigned to the parser's fields.

Setup creates three Hashtables on each call. The first, currently bvl, is keyed by the VM's constant objects (FalseObject, TrueObject, NilObject, MinusOneObject, ZeroObject, OneObject, TwoObject). Each maps to a Literal carrying a fixed code between 113 and 119. The second, refbvl, is keyed by the standard selectors, from StdSelectorAdd through StdSelectorPerformWithArguments. Each maps to a LiteralSelector with a fixed code: 176 to 193, then 198 to 206. At the end, bvl goes to literalTable, refbvl goes to referenceTable, and tempTable is rebuilt as a copy of pseudoVariables.

The code works. The problem is only readability. The names bvl and refbvl are unclear, and a reader has to scan the entries to work out that one table holds constant objects and the other holds selectors. The existing comment near the end already talks about "constants and selectors" mapping to fixed codes, so names built on those two words line up with the comment. I plan to call them literals and selectors.

I considered renaming the fields literalTable and referenceTable instead, or as well, since "referenceTable" is also a vague name for a selector map. But those fields are probably read elsewhere in the parser, and the job is to clarify Setup alone without touching other code. So the fields keep their names, and only the two method-local variables change. Since they are locals, nothing outside Setup can depend on them.

Edge cases are few, because this is a pure rename. I have to keep every key and every code exactly as it is: 114 for false, 116 for minus one, 115 for nil, 118 for one, 113 for true, 119 for two, 117 for zero, and the whole selector numbering. That includes the gaps, such as nothing at 187 and 188 and the jump from 193 to 198. The existing comments such as "LITERAL 14" and "PLUS" stay as they are. Assignment order within each table does not matter for a Hashtable, but I will keep it so the change is easy to compare. I also need to make sure no other local in Setup is already called literals or selectors, because that would cause a compile clash. The method is short, and I don't expect one.

Nothing else needs to change. The two tables are still assigned to the same fields, and tempTable is still built from pseudoVariables, so any callers of Setup should see identical state.

For verification, a test that runs Setup and then checks literalTable and referenceTable would pin this down. For each constant object, literalTable should return a Literal with the expected code. For each standard selector, referenceTable should return a LiteralSelector with the expected code. The test should also check the entry counts: seven literals and twenty-five selectors. If such a test already exists, it should pass without edits. If not, it is worth adding, because it protects the fixed encoding from accidental renumbering later.